When the log viewer is filtered by minimum level, FATAL entries never appear, whatever level is chosen. Fatal log entries are the most severe and should show whenever the chosen minimum is at or below them. Right now they are hidden entirely, which is the opposite of what anyone checking for serious failures needs.

The MinLevel handling maps the filter value to a fixed list of levels for an IN clause on [Level]. "INFO" maps to INFO, WARN and ERROR. "WARN" maps to WARN and ERROR. "ERROR" maps to ERROR alone. Anything else, DEBUG included, maps to the four levels from DEBUG to ERROR. FATAL is missing from every branch, so a row logged at FATAL can never match once a minimum level is set. The comment even says "all four levels", which shows FATAL was overlooked.

The smallest fix is to append 'FATAL' to each list and correct the comment to five levels. The hardcoded lists stay, so this matches how the code already works. I'm not adding a "FATAL" case to the switch: an unknown value still falls to the default and selects everything. A test should check that each MinLevel, and the default, includes FATAL in the generated clause.